The test fixture creates a self-signed certificate for 127.0.0.1 and adds it to the user's trust store. Its subject and folder name look generic, so a developer cannot tell it came from the test suite. Label it clearly as a BelreVan API test certificate.

ApiServerFixture keeps a self-signed certificate under a temp folder called "belrevan-api-certificate". The first time it runs, it calls openssl with a subject of only /CN=127.0.0.1, then runs cert-sync --user, which installs the certificate into the user's trust store. Someone who later looks through that store sees a bare "127.0.0.1" entry with nothing to say where it came from. I want the subject to carry an organization name, "/O=BelreVan API test/CN=127.0.0.1", and the folder name to say "test" as well. The CN and the subjectAltName IP stay as they are, so hostname checks against 127.0.0.1 are not affected.

There are two details. The new subject contains spaces, so it must be quoted inside the argument string. Also, the fixture only generates a certificate when the cert file is missing, so renaming the folder makes existing machines generate the new, labelled certificate instead of reusing the old one. The old certificate probably stays in the trust store, and removing it is left to the user. A test should check that the server still answers over HTTPS on 127.0.0.1 with the regenerated certificate.